The research-document test opens the "mg" row's enlarged picture by clicking a nested Info/Btn element. That path no longer matches how the row is meant to be clicked. The test should click the row itself, the same way the "img" row is clicked, and still expect the large picture to show "photo_window".

Right now the test clicks Doc/Research/Scroller/enhancedScroller/Container/Img/Info/Btn#1 to enlarge the "mg" row's picture. Then it checks that Doc/Research/Large/pictureImage shows the sprite "photo_window". The comment beside it says the "mg" row should enlarge its picture the way the "img" row does. Reaching into an inner Info/Btn child ties the test to how the row is built inside, not to what a user clicks. It probably also means the row's own click is not being exercised. I want the step to target Container/Img#1 directly and keep the one-second wait and the sprite assertion the same.

The #1 index has to pick the second Img row, not the first. I should check how the row prefab handles a click on its root, since other files change alongside this one. The test should pin down that clicking the whole row opens the large view with the right sprite.